The menu, help and settings keys do nothing during play. The menu key should open the main menu on its first screen, the help key should open the menu straight on Help, and the settings key should open the settings modal. Players expect these shortcuts to reach those panels without clicking through buttons.

GameManager is a MonoBehaviour that persists across scenes, but nothing in it polls the keys now. The menu and settings panels probably react only to ShowMenuEvent and ShowSettingsEvent, which today come from buttons. I'll add an Update that checks GameActions.OpenMenu, OpenHelp and OpenSettings through InputConsolidated.IsButtonDown on the Game layer. Polling that layer means the keys fire only while no panel has taken the input, so an open menu won't reopen or stack. OpenMenu raises a plain ShowMenuEvent. OpenHelp sets Screen to MainMenu.Screen.Help. OpenSettings raises ShowSettingsEvent. An else-if chain lets only one fire per frame.

Doing this in GameManager avoids adding a key listener to every scene's overlay. A test on the Start overlay should check three things. Pressing OpenMenu opens the menu with a "Saves" heading. After UICancel, OpenSettings shows the Settings/Modal with the Help toggle matching Settings.ShowHelp. A click on the modal closes it.